When adding an assembly instance fails (AddItem returns false), the designer stays stuck in adding mode and the undo group opened for the drop is never closed. Later undo/redo steps get merged into that dangling group. A failed drop should leave the editor in a clean state.

Right now, when PictureManager.Instance.AddItem returns false, the method returns null straight away. SetAOAddingMode(false, null) is only reached after a successful add, so the adding mode stays on. When _NeedEndCommand is set, the undo group that MakeInstanceToAODrop opened for a new instance is also never closed with UndoRedo.Instance.AddEnd. A second early-return path further down, the else branch that returns false, probably leaves the same group open too.

I'll handle the failure inside the early-exit branch itself. There I reset adding mode, then call AddEnd when _NeedEndCommand is true, and only then return. I'm not restructuring the method into a try/finally. In the later false branch I close the group and clear _NeedEndCommand so nothing calls AddEnd twice. It still needs a check that this branch really runs only while a group is open. A test should force AddItem to fail and then assert that adding mode is off and the undo begin/end calls are balanced.